The private semaphore in DialogForm that serializes timer ticks has a joke name that says nothing about its job. That makes the timer code harder to read and review. It should get a plain, descriptive name. Timer behaviour stays exactly as it is: one tick at a time across all timer names, with errors logged.

DialogForm holds a SemaphoreSlim, _timerSlimShady, created with an initial count of 1 and a maximum of 1. The timer tick method first looks up the handlers for the given name and returns early if the name is unknown. Inside the try it awaits WaitAsync, runs the handlers in registration order, logs any exception with log.Error, and releases the semaphore in the finally. The doc comment already explains the purpose well. The name is the only problem, because a reader has to go to that comment to learn what the field is for. I'm renaming it to _timerSemaphore, which states what it is and fits the surrounding wording.

This is a pure rename. The constructor arguments, the lookup placed before the try, the WaitAsync and Release calls and the log message all stay the same. The field is private, so every reference should sit inside this class. I still need to search the project for any remaining use of the old name, for example in reflection or in comments, and update those too. No new test is needed. Any existing tests that check ticks run one after another should pass unchanged, and the build confirms that every reference was updated.